In the shortcut key settings form there are two problems. A key whose stored option text has " [Available]" appended is not recognised as already added, so it can end up listed twice. Also, if resetting all shortcuts to default fails partway, the form's default-reset state stays set. Later behaviour then acts as though a reset were still in progress. Both should behave consistently.

When the shortcut table is built, each candidate key is skipped only if dtShortcut already holds a row whose ShortcutKey equals the trimmed key. Some stored option texts carry a " [Available]" suffix, probably for keys not bound to any menu item. For those, the trimmed key never matches exactly, so the duplicate check misses them and the key is added again. I'll make the AllreadyAdded check also match the trimmed key plus " [Available]". The rest of the loop stays as it is, including the blank-entry handling. A test should confirm that a key such as "F10" appearing twice in alShortcut produces one row whether or not it is marked available.

In btnDefaultshortcutkey_Click, isdefault is cleared only after the XML save, the message and ReloadMenuAfterShortcutKeyApply all succeed. The comment there admits that an exception leaves isdefault true. The catch only logs the error, so the flag lingers. I'll move the reset into a finally block so it runs on success and on failure. Other code that reads isdefault probably relies on it being true only during the reset; that still needs a look. On success the finally runs after this.Close(). Closing probably triggers handlers that still see isdefault as true, unlike before, but I need to confirm that.